The project does not compile cleanly. Several files import namespaces that no longer exist or were never namespaces, such as class names used in plain using directives. Fix these references so the build succeeds again, without changing runtime behaviour.

In MultiplayerUtil the file imports WebAPIService, WebAPI.Params and DORNEMEX.UI.MAC. It then refers to MachUI.HandlerAction.HA_PRESENT when it builds the prizes popup. Those three usings probably point at namespaces that are gone, so the compiler rejects them. MachUI itself is reached through the DORNEMEX.UI namespace, so I drop the dead usings. The popup call then qualifies the enum as UI.MachUI.HandlerAction.HA_PRESENT, which resolves relative to the enclosing DORNEMEX.Utility namespace. Bringing MachUI in with a fresh using directive would be another option, but I prefer the minimal qualified name.

The same problem appears across other files. Some usings name types rather than namespaces, such as PaintKitCarTextureBuilder and Settings, and become using static. Others are simply dead and are removed. A few callers expect helpers that no longer exist: a Cprint.bundleloader channel, a HotSeatMessageRequirement enum, and DORNEMEXLog.Log. I add the two logging helpers as thin wrappers over Log.LogReport, and the enum as a plain three-value definition. The check is a clean build. The prizes popup should show as before.